The number-parsing code in the decimal input uses a variable called `separadorDecimal` that actually holds the thousands separator, the character stripped from mixed-separator text such as "1.234,50". Its comment repeats the wrong name. Anyone reading or changing the parser is misled. The name and comment should say what the value is, with parsing behaviour unchanged.

When a decimal is parsed, the code finds the last comma and the last dot and takes the later of the two as `ultimoSeparador`. It then picks the other character: a dot when the comma comes last, otherwise a comma. When both kinds of separator appear, that picked character is removed from the text before `ultimoSeparador`. So the variable is the thousands separator, which the Portuguese comment inside the block already says. Calling it `separadorDecimal` reads as the opposite, and the worked-example comment above it repeats the mistake. Someone could easily "fix" the ternary or the Replace call to match the name and break parsing.

I am only renaming it to `separadorDosMilhares` and correcting the comment. I am not touching the ternary, the Replace, or the later `LastIndexOfAny` lookup, so the behaviour stays exactly the same. The variable is local, so nothing outside the method needs to change. A test should pin the mixed cases: "1.234,50" and "1,234.50" should both give 1234.50. That proves the rename left parsing alone.